In the project scene that the headless player builds for tests, the section plane jobs and focus-on-selection do not work. The toolbar's section plane toggle and the sectioning settings panel are missing, so a test cannot turn on the plane, place it on a model, or use the settings panel's Cut BIM Models field. The camera also lacks the PC focus behaviour that F relies on. The scene should provide these so the section zone jobs (issue 14, jobs 8 and 12) can be tested end to end.

This code builds the project scene for the headless player in code, object by object. For the main camera it adds HPTransform and MainCamera, with the camera set into MainCamera's backing field, then OrbitCamera and a plain FocusCamera. The canvas gets the docking panel and its tab contents, but nothing for sectioning. The new section zone tests look up a SectioningPlaneToggle, drive its Toggle, read ISectioningSettings, and expect the settings panel to show a Cut BIM Models field. They also press F to focus the selection. None of that can work while the toggle and the settings view are absent and the camera carries the generic focus component and not the PC one.

For the camera I swap FocusCamera for FocusCameraPC and set its `<Camera>k__BackingField` the way MainCamera's is set, because it probably reads the camera from that property. For sectioning I take the SectioningPlaneToggle and SectioningSettingsView views from the canvas, as the other views are taken. The settings view renders its item through Deets, so it needs a FieldViewList. I build it as a ScriptableObject with a "Label" LabelledFieldView and a single "Toggle" ToggleFieldView template, since the settings are booleans. I also give it an ItemView with no fixed fields and its own RectTransform as the only dynamic field parent, so the field copies land under the item. Building a bare list keeps the setup small, where reusing a full field-view asset would not. Alongside this, the plane prefab needs a thin collider on Ignore Raycast. Deets also has to list backing fields marked with a display name, or the auto-property setting never appears.

The test should pin down the whole job. Turning on the toggle starts a single plane that follows the pointer over the tower. A click places it and cuts the scene. The settings field stops the models' cut. Turning the toggle off clears the plane and the cut. F should then focus the selection.